On the Contact Us page, if a guest message is refused on submit, the guest can't really retry. The captcha keeps its spent token and still counts as passed, so a second attempt sends a token the server has already used. After a failed send, the captcha should come back fresh and have to be solved again before the next attempt. This is how the comment and login forms should work too.

Today GuestMessageSectionFormEditor1 holds the captcha response in Recaptcha and marks captchasucceed once ValidateCaptcha runs. It never clears either one. ContactUs awaits GuestMessageService.InsertAsync, ignores what it returns, and only stops the send button's progress. After a refusal the form still holds the used token and still believes the captcha passed. A token verifies only once, so any retry will fail.

The parent is the only place that knows the insert failed, so I'll give the editor a public method that ContactUs can call when the insert result is false. That method nulls Recaptcha, clears captchasucceed and calls Refresh on the AvGoogleReCaptchaV2 widget. To reach the widget I need a component reference capture on it, with a sequence number different from the existing ones. Calling Refresh alone isn't enough, because the stale flag would keep the form treating the captcha as passed. That same gap exists in FreeCommentRegister1 and LoginForm2, so they should also clear their token and flag next to their existing Refresh calls. A test should check that a failed insert leaves the form with no token and an unpassed captcha, and that a successful insert doesn't touch the captcha.